The UI test suite has grown several small private helpers that do the same job in different test classes. Examples are a one-line wrapper that only forwards to another class's tab lookup, a field getter that only forwards to the shared `Ui` getter, and copies of the reflection code that invokes a control's protected event methods and simulates a list drag-and-drop. This duplication makes the tests harder to read and keeps private copies of the same logic in sync by hand. The tests should use one shared set of helpers and check exactly the same things as before.

In this test class there is a private static `Tab(FormMain, string)` whose whole body is a call to `InternalToolPageTests.Tab(form, tab)`. It adds no behaviour. It is a second name for the same lookup, and it is used in the EEPROM read, erase and refused-over-LAN tests, in the `Initialize` helper, and in the test that checks Storage Send needs initialization. Other test files have the same pattern. One has a private `Get<T>` that forwards to `Ui.Get<T>`. Another calls `OnLeave` through raw reflection. A third keeps its own `Call` and `Drop` helpers for invoking protected `ListView` and control methods. A reader has to work out each time that these are the same thing.

My plan is to put the reflection helpers once in `Ui`. `Call(Control, method, params object[])` invokes a non-public instance method and then pumps messages. `Drop(ListView, IDataObject, Point)` builds a `DragEventArgs` and runs `OnDragEnter` followed by `OnDragDrop`. Every caller then goes through `Ui`. In this file I delete the forwarding `Tab` and call `InternalToolPageTests.Tab` directly at each use. I considered moving `Tab` into `Ui` as well. It appears to belong with the internal tool page tests, though, so referring to its owner is enough, and it avoids growing `Ui` with page-specific lookups. The local `Check` helper stays as it is. It sets a radio button through `Ui.Get`, and its short name still makes the test bodies easier to read.

There is one behaviour difference to keep in mind. The moved `Call` pumps messages after every invocation, and the inline reflection it replaces did not. That covers the `OnLeave` call in the form-filling helper and probably the drag-and-drop code in the EEPROM list test that I am also switching. An extra pump should be harmless, but I will check whether any test relied on an event not being processed yet. The EEPROM drop used coordinates 0,0. `Ui.Drop` takes a screen point, so `Point.Empty` keeps that the same. Once these callers stop using reflection directly, the `System.Reflection` imports in those files are no longer needed and can go.

No new test is needed, because the helpers only move. The existing tests have to keep passing with unchanged assertions. The tests that pin this down are the ones that depend on the helpers. The USB EEPROM read expects 0x1000 bytes and the parameter-record prefix. Storage Initialize must switch the port to "STORAGE TOOL". Over LAN the refusal message must come back. The drag-reorder and column-click tests in the command page must give the same results through `Ui.Drop` and `Ui.Call`.